When a user deletes the active order and the edit session stops successfully, the delete request set up for the model gets lost. A later step overwrites the state and the returned order is applied as if nothing happened. The deletion must still go to the model, including after leaving delivery mode redraws the screens.

In StopEditSessionOk, when ControllerUserAction is УдалЗаказ and the delete branch runs, the code calls FinishOrder, sets Function to OrderNew.DeleteOrder() and ComponentState to CallModel. A few statements later, after DeletionCountHelper.FinishDeletion and clearing BeforeAuthFunction, it sets ComponentState to WaitForOrderUpdate unconditionally. The comment says the returned order is applied at the end only if the later steps leave this state unchanged. So the CallModel set for the delete is lost, and the order being deleted is applied instead of deleted.

I'll record in a local flag whether the delete branch ran. At the reset point I'll pick CallModel when it did and WaitForOrderUpdate otherwise. I'm not moving the reset or skipping it, because the later user-action handling probably relies on that baseline. The delete also has to reach the model after the delivery-mode exit path redraws screens, which probably means that path needs checking in other files, so it doesn't clobber CallModel.

A test should pin three things. After a successful stop with УдалЗаказ, the state is CallModel and Function is the DeleteOrder command. The else branch of the delete check, and other actions, still end in WaitForOrderUpdate. The delete survives the delivery-mode exit.